The login and RMT-generation wrappers carry needless noise. There is a redundant cast to object when the stored login input is replayed. There are throwaway temporaries such as x1, y and retorno that add nothing. The goal is a small cleanup that makes these paths easier to read and review, with identical behaviour and the same COMException handling.

InicializaServer replays the saved login by calling ProgramLogin with (object)this.g_data_in. That cast is redundant when g_data_in is already declared as object, which is probably the case since p_data_in is assigned to it directly. I should check its declaration before dropping the cast. In ProgramLogin, the input is cast to object[] into x1, the result is stored in y, and then y is returned. GenerarRMT does the same thing with retorno. None of these temporaries are used anywhere else, so I can inline the cast into the com.ProgramLogin call and return com.GenerarRMT(RMT) directly.

I'll rename y to respuesta because it reads better, and I'll keep g_data_in assigned before the cast as the comment says. I'm leaving the catch blocks and the result-equals-1 check as they are. The exceptions stay the same: a bad cast is still an InvalidCastException thrown at the call site. There's nothing new for a test to cover. Existing login and RMT tests should still pass, including the case where ProgramLogin returns 1 and a COMException carries g_Txterror.